Today the only Vehicle Physics Pro machine we register is the Scania truck, so an exercise that asks for the JCB 3CX backhoe loader has nothing to drive. We need the backhoe loader as a working VPP vehicle. It should have a loader arm at the front and an excavator arm on a sideshift at the back. The operator chooses the seat: from the front seat the levers work the loader, and from the back seat the same levers work the excavator. It also needs bucket cargo, lights and the usual driving controls, so that infractions and the HUD work on it like on our other machines.

Right now `VppVehicles` yields a single entry, the truck. `TruckPhysics` builds its physics inline: a Rigidbody, a `VPVehicleController` with engine, gearbox and brake figures, a `VPPIntegration` whose layer changer is given the "Vehicle" layer name, a "Body" child with a BoxCollider, a `GearboxController`, and four wheel objects laid out from a tuple list with a fixed 0.52 radius. None of this can be reused for a second vehicle. A backhoe needs a different box, a different wheelbase, and bigger wheels, so copying the block would mean two near-identical copies of the body and wheel setup.

My plan is to pull the body box and the wheel layout into small helpers. `Box` takes a centre and a size. `Wheels` takes the half track, the front and rear axle Z, and the radius, and uses the radius for both the wheel's height and its collider. The truck then calls these with its current values (1, 2.5, -2, 0.52 and the same box), so its geometry stays the same. I am also dropping the explicit `layerChanger.layerName` assignment. Before I rely on that, I need to check that the integration's default still puts the body on the vehicle's layer.

The backhoe itself follows the truck's pattern through `VppPieces`, using the new `Backhoe` name and `UserVehicleId.JCB_3CX`. On the root it gets the `BackhoeLoaderVehicle` dynamics, a motor, an automatic gearbox controller, excavator settings and an inclinometer. It also gets `VehicleInput` and the force feedback connection, because the infractions read the driver's controls through them. Its configurable input chains the key, throttle, brake, steering and dumper gear modules, then three machinery modules in a fixed order: backhoe (the seat), wheel loader and excavator. The seat switch must run before the arms' levers are read. I could have written a single custom module for the whole backhoe, but the existing wheel loader and excavator modules already drive their controls, and the seat module is what decides which one answers.

For physics, `BackhoePhysics` is an 8000 kg body with a slower, high-torque engine, four forward ratios, and its own brake and handbrake torques. It has a `WheelLoaderControl` with boom, bucket and steering joints, and an `ExcavatorControl` built as a chain of sideshift, swing, boom, stick and bucket joints, with the swing limit turned on. A small `VehicleJoint` helper creates each child with a `VPVehicleJoint`. The cargo manager starts with the front bucket. There is one anchor switcher at each end, front and back, each carrying the same bucket settings at its own position, so the cargo follows whichever bucket the operator is working.

Other parts of the project have to change as well. `VehicleInput` returns zero when no component supplies throttle, brake, handbrake or steer. On a VPP vehicle it should fall back to the physics input channel instead, so it has to receive the `VehicleBase`. The vehicle's pieces also need to stay active through instantiation, so that the dynamics start on a running physics vehicle. The truck and the backhoe each need a speed limit. Finally, the periodic debug log should report the seat and the arm positions whenever those interfaces exist.

A test should load the JCB 3CX exercise, check that the dynamics are a `BackhoeLoaderVehicle`, and start the engine with the keys. It should then push the boom lever from the front seat and check that the loader boom rises while the excavator's arm stays at 0.5. Next it should switch to the back seat with the backhoe-mode action and push the same lever again. The seat should read back, the excavator boom should rise past 0.6, and the loader boom should stay within 0.01 of where it was. Afterwards the test must reset the Rewired actions it used.